The ad offer cost from a user's purchase state is inconsistent. At the default profit level it comes back as a whole amount (19), but at adaptiveProfitLevel 2 it comes back as a raw price (19.99). A later, smaller payment also needs to move the offer. Offers should be priced the same way at every level and follow the user's real payment history.

Today, with payments 9.99, 4.99, 19.99 and 19.99, GetADOfferCost gives 19 at the default level and 19.99 at level 2. So one path floors the chosen payment and the other returns it unrounded. That is probably two branches that pick and round the amount separately, and I want one way of turning the picked payment into a cost. The existing test only uses a history where the top price repeats, so it cannot show whether the pick follows a later, cheaper payment.

I am adding a 5.5 payment after the others. The test should then pin 5 at the default level, so the later small payment is followed and floored, and 19 at level 2, so that level is floored as well. The later part, which adds 4.99 and 4.5 and drops back to level 1, stays in the test. Its expectations still need checking against the new rule. The -1 result for a user with no payments and IsPayingUser being false should stay as they are.